Every nun currently ends up liking everything. The preference fields start out true, and the random rolls can only set them to true, so they never vary. A preference whose roll fails should be left off. This matters because a nun's liked activities should differ from boarding to boarding.

Right now the seven preference fields on Nun, from Television through Neat, are declared true. The generation code sets a field only when its roll is 10 or more, and it only ever assigns true. So the rolls have no effect, and the existing comment even admits that every preference ends up true. The fix is to make the defaults false, so that a failed roll leaves that preference unset. I'm keeping the only-assign-true branches rather than writing each field as "roll >= 10", which keeps the edit small. I'll also trim the comment, because it would otherwise be stale.

The test should pin down that the rolls really produce a mix. With seed 25 on a 14-wide boat, I expect a nun boarded at (19, 6) to roll LoudMusic off and Television on. I need to confirm that before asserting it. I place a television by clicking (19, 12) and fill directions. With happiness set to 300, the nun should walk there within 60 ticks and report "Watching TV." at (19, 12). That shows the unset preference doesn't block the liked one.